When the app saves a snapshot, the EXIF record date in the saved image depends on the PC's regional settings. The field should always use the fixed Exif form "yyyy:MM:dd HH:mm:ss" no matter which region is set, so other tools can read it.

The snapshot code writes the Exif RECORD_DATE tag with mediaDate.ToString("yyyy:MM:dd HH:mm:ss" + "\0"), with no format provider, so the current culture is used. In a .NET custom format the colon is the time-separator placeholder, and the slash is the date separator. In a region such as fi-FI the time separator is a period, so the time part comes out with periods instead of colons. The ASCII bytes then break the Exif date layout. The likely cause is culture-driven separators, not the pattern itself.

I am passing CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using. This matches the same fix in the DSP ffmpeg -ss position string. The other option is to escape the colons as literals, but that is harder to read and still leaves the calendar tied to the culture. A test should set fi-FI on the thread, save a snapshot, and check that the stored date still uses colons.